When a centre file download fails, for example because the centre refuses the connection or returns an error, the local download file stays open and locked. A later retry cannot delete or overwrite it until the process exits. A failed download should release the file and any error response it received.

Today the download method declares its FileStream inside the try block. It deletes any existing file at fileNameWithPath, opens a new one in Append mode, and then makes the request. If anything throws after the file is opened, such as a WebException from GetResponse, the catch block only builds an error JSON. The stream is out of scope there and is never closed, so the handle keeps the file locked. The WebException's Response is not closed either. In the earlier error branch that reads a non-success response body, the StreamReader and response2 are left open after ReadToEnd.

I'll move the fs declaration above the try, initialise it to null, and close it with fs?.Close() in the catch. The null check covers failures that happen before the file is opened, such as a bad input parse. I'll also close (ex as WebException)?.Response, which may be null. A finally block would be tidier, but the success path probably closes fs itself, so it is probably safer to close only on failure. I'll close the reader and response2 after reading the error body. The sibling 9102 download needs the same fix. A test should point the download at a refused endpoint, expect -100, and then open the file with FileShare.None to prove it is no longer locked.